When the component runs in simulation mode, the Execute step still tries to read the node's identity over the device client. Without hardware this fails or leaves the string outputs null, and the engine fails a step whose output is null. In simulation, Execute should complete without touching the node, leave the numeric outputs at 0 and report empty strings.

Today Execute always awaits Dna2DLib.Utils.GetIdentForNode with _dna2.Client and _nodeId, and only then fills the fields. Until that happens the string getters return null. In simulation there is no real node behind the client, so the call is pointless and probably fails. Even if the read were skipped, leaving the strings null would still trip the engine, because it treats a null output as a failed step. So skipping the read is not enough on its own.

I'll check _simulation at the top of Execute. When it is set, I assign string.Empty to _fwVersion, _bootLoaderVersion, _DIR_Number, _materialNumber, _serialNumber and _moduleSerialNumber, then return early. The numeric fields keep their default of 0, so nothing else needs setting. I'm not adding fake identity values, because that could be mistaken for real data. The doc comment needs to state the simulation behaviour. A test should run Execute with simulation on and assert that no client call happens, that every string getter returns empty rather than null, and that every number is 0.